The error-bar preview in the series dialog builds its arrow style by OR-ing several old ArrowStyleConstants members. Error bars elsewhere are being moved onto the new constant set. This one should follow, so that the preview shows a proper two-ended bar.

In frmSeries, the preview loop builds each series' error-bar sample from two points, at 50 + 20*i ± 5. It sets LineWidth and ArrowLength from sData(i), and ArrowLength carries ErrorBarSize for cmdPaste_Click. The style is then set to ArrowEnd Or ArrowDual Or ArrowLength Or ArrowHead. Those flag names come from the old vocabulary, as do ArrowStyleA/C and Both_Bar/arw_Terminal, which other modules are replacing with ARROW_BOTH and ARROW_STOP_END. The bitmask was trying to say "bars at both ends", and the new scheme has one value for exactly that. Probably the old members are going away, or their values no longer mean the same thing.

I'll use ARROW_BOTH rather than composing bits. The error-bar export code compares the style by equality against ARROW_BOTH to recognise a two-ended bar, so a combined mask would not be detected. ArrowLength and the paste round-trip stay as they are. A test should check that the preview shape's ArrowStyle equals ARROW_BOTH and that ArrowLength still equals ErrorBarSize.